The UI test classes each carry their own small copies of the same helpers. One wraps the database scalar query so it returns text. Another clicks a grid cell through reflection. A third holds today's date in receipt-number form. The login steps are also repeated. The shared scalar query returns a raw object, so callers either convert it or compare against typed values like 1L. I want these helpers defined once in the shared test utility and the duplicates dropped. The scalar query should return text directly, and every test should keep asserting exactly what it asserts now.

Right now this test class defines a private Str that only calls Convert.ToString on TestUtil.Scalar. It also has a private ClickCell that sets CurrentCell and invokes DataGridView's non-public OnCellClick with a DataGridViewCellEventArgs for the column index and row. EditorTests has near copies of both: a Value helper doing the same conversion, and a ClickCell that always targets row 0. EditorTests and AdminTests each keep a private Today built from DateTime.Now.ToString("yyyyMMdd"). This class builds that string inline for the receipt-number check after a permanent delete. AdminTests fills txtUsername and txtPassword and clicks btnLogin by hand. TestUtil.Scalar returns object, null when there are no rows, which is why this class and EditorTests wrapped it.

The simplest fix is to make TestUtil.Scalar itself return string. It should give "" for an empty result and Convert.ToString of the first cell otherwise. That matches what Str and Value already produced, since Convert.ToString of a null object gives "" and DBNull also converts to "". So every current Str(...) call can become TestUtil.Scalar(...) with the same expected strings. I prefer this to adding a second string-returning helper next to the object one. Every caller in the files I'm touching wants text, and two variants would just invite the wrappers back.

The one caller that depends on the object return is AdminTests, which asserts Assert.Equal(1L, TestUtil.Scalar("select count(*) from tb_Company")). It has to become "1". I still need to search the test project for any other place that compares Scalar's result to a non-string or checks it for null. The changed return type would break those at compile time, or make a null check meaningless.

For ClickCell, I'll move the version that takes a row into TestUtil, using its existing binding-flags constant for the reflection lookup. The EditorTests variant is row-0 only, so its call sites need to pass 0 explicitly. Those call sites still need updating and checking. Here the calls in the template test and the batch-create popup loop become TestUtil.ClickCell with unchanged arguments. That includes the popup grids, where the last row and first column name are passed. Once ClickCell leaves this file, I need to check whether the private binding-flags field it used is still referenced by RightClick or anything else. If not, it should go too, and the same goes for the System.Reflection using in EditorTests. Today becomes a public static readonly field in TestUtil, and all three classes read TestUtil.Today. Login moves as TestUtil.Login(form, username, password). AdminTests keeps its own dialog handling around the call, closing the form when DialogResult is still None.

One subtlety is that Today is computed once when TestUtil is first touched, not per assertion. The private copies already behaved that way per class, so nothing gets worse. A run crossing midnight was already fragile and stays so. I don't plan to change that here.

There is no new behaviour to pin down. The existing tests are the check, and they should pass unchanged. That covers the edit-count and total string "1 150", the group_concat results for payers and default templates, the "0004" receipt number after deleting for good, and the batch rows parsed with long.Parse on the minimum ReceiptNo. It also covers the 14 and 20 row counts and the "1" count in AdminTests. If any of these now fails, it points to a place where the string conversion or the moved click helper differs from the old private copy.